In text mode, reading from the serial port can get stuck. If the data that has arrived does not yet end with CR LF, the read keeps looping until a terminator shows up or ReadExisting throws, so a slow or partial line blocks the reader. Reads should return promptly when no more bytes are waiting. Any incomplete line should be held and finished on a later read, so no data is lost.

Today the text branch starts with an empty string and, when BytesToRead is above zero, calls ReadExisting in a do-while until the accumulated text ends with "\r\n". If the device sends half a line and pauses, nothing ends the loop except an exception from ReadExisting. Once the buffer is drained, the loop just spins. The cause is that the exit condition depends only on the terminator and never checks whether any bytes are left to read.

I add a second exit condition: the loop also stops when BytesToRead drops to zero. Dropping the unterminated text would lose the start of the line, so I keep it in a field. The next read starts from that field instead of from an empty string. A PortData is built only when the text ends with CR LF, trimmed as before. Otherwise portData is left as it was and the partial text is carried over.

The field has to be cleared when the port opens, so leftovers from an earlier session do not leak into the first line. Several lines in one chunk that end with CR LF still come out as a single value, as before.

A test should split one line across two reads. The first read should produce no data, and the second should produce the full trimmed line. A test should also reopen the port and check that leftover partial text is dropped.